The share test fixture builds male and female Photoshoot objects but leaves their photoshoot item collections empty. Share code that now reads a photoshoot item fails or misbehaves in these tests. The fixture needs a realistic minimal setup so the share tests run against valid photoshoot data.

In the setup under the Host namespace, I create share.photoShootObjectMale and share.photoShootObjectFemale as fresh GameObjects with a Photoshoot component, and assign mainCamera as their cam. Nothing populates their photoshoot array, so it stays at whatever default the component has, probably null or empty. The share logic elsewhere is changing, probably to index into that array, and with no item there the tests would hit a null or out-of-range access before reaching the behaviour they mean to check.

The simplest fix is to give each photoshoot object a one-element array holding a default Photoshoot.PhotoshootItem. I keep it to one item because that is the smallest valid state. Filling in the item's fields is not needed unless the share code reads them, and I still need to check that against the other changed files. Tests should confirm sharing works with this minimal configuration for both genders.